When a user cancels during Start, the cancellation gets wrapped as a general process failure (a HelloProcessException). Callers then can't tell a deliberate cancel from a real error. Cancelling should propagate as the user's own cancellation exception, unchanged, so it can be handled as a cancel rather than reported as a fault.

Start runs its first steps inside one try block. Each step throws its own typed exception, for example MappingInterfaceException when the MappingParser fails. An outer catch on Exception wraps anything escaping that block into a HelloProcessException, and the summary comment even says a UserCancelException gets wrapped the same way. So a cancel loses its identity by the time it reaches the caller. I'll add a catch for UserCancelException just before the generic catch that simply rethrows it. Order matters, because C# picks the first matching clause. A bare throw keeps the original stack. Filtering inside the generic handler would also work, but a dedicated clause reads more plainly.

I'll update the doc comment to say the cancel is rethrown as it is. The caller's code probably needs a look too, since code that waits on the process thread or tracks a running flag could wait forever or stay marked as running after a cancel. A test should cancel inside that block and assert that the caller receives a UserCancelException and not a HelloProcessException. It should also check that other failures are still wrapped.